When the site is configured to drop mail into a pickup folder, reminder e-mails sent from the administration reminders page still go out over the network, or fail, instead of landing in the folder. Under Mono, the delivery method in Web.config's mail settings is ignored. Reminders should honour the configured pickup-folder delivery, so that test and staging sites can capture mail without a real SMTP server.

Today the reminder loop creates a bare `new SmtpClient()` for each recipient and relies on it to pick up everything from the mail settings in Web.config. On .NET that works. On Mono, though, the client takes the host from the config but keeps its default delivery method, so a `SpecifiedPickupDirectory` setup is ignored and it tries a network send. I want the client to follow the config without hard-coding a folder. So I read the `system.net/mailSettings/smtp` section through `ConfigurationManager.GetSection` as an `SmtpSection`. Only when its `DeliveryMethod` is `SpecifiedPickupDirectory` do I set the client's delivery method and `PickupDirectoryLocation` from the section. The null-conditional covers a missing section, and any other delivery method leaves the client untouched, so plain SMTP behaves as before. This needs `System.Configuration` and `System.Net.Configuration`, and I'm updating the class summary to say "mail settings" rather than "SMTP settings".

A test should post the reminders form for one department with submitters selected. It should assert the "reminders were sent" message, and then that exactly one .eml file in the site's App_Data/mail folder is addressed to that faculty member. For that to pass, the test site's Web.config probably needs to set pickup delivery to that folder, and that still needs checking.